The tests for procesofixcaesanteriores find the database connection string for their direct SQL by reading appsettings.json from the output folder and going to ConnectionStrings:Default. The procedure under test does not use that source; it gets its connection through the GeneXus data stores. If the two disagree, the setup SQL and the procedure hit different databases. The tests should use the same connection as the procedure.

Today the static ConnectionString is parsed with JsonDocument from appsettings.json under AppContext.BaseDirectory, at ConnectionStrings then Default. The procedure runs against a GxContext whose data stores come from DataStoreUtil.LoadDataStores. So the Sql helper and the procedure can end up on different databases, for example when the data store configuration is overridden or the json layout differs from what the test hard-codes. The tests then seed one database and assert against the procedure's effects in another, or fail on a missing key. The cleanest fix is to ask the loaded context for its "Default" data store and take its ConnectionString. Then both sides share one source of truth, and the System.Text.Json dependency goes away.

Execute and ExecuteSubmitCommitsTheFixInTheBackground each repeat the new-GxContext-plus-LoadDataStores pair. I'll pull that into a small Context() factory and call it from all three places. The context built only to read the string is never closed. That's probably fine, since GetDataStore should only read configuration, but it's worth confirming it opens no connection. The "Default" data store name still has to match the project's configuration. No new test is needed; the existing tests pass only if setup and procedure talk to the same database.